The backup file-media constructor fills Title, FileName and Extension from a full name by calling the bare name Path. As the backup library drops its old external dependencies, that name cannot be relied on to mean the framework's path helper. It must build and behave the same.

When fullName is not null or empty, the constructor sets Record.Title, Record.FileName and Record.Extension from the bare Path helpers, with the leading dot trimmed from the extension, and sets Record.Path to fullName unchanged. Inside this namespace the simple name Path is fragile. The record itself has a Path member, and another type named Path could come into scope through a using directive. The folder class is being cleaned of the OpCode using, and another backup file of the CALRILIO ones, in the same way, so the name probably no longer binds to System.IO.Path here.

I'll fully qualify each call as System.IO.Path rather than add a using alias or rename anything. That keeps it local and matches the same fix in MediaFolder. The behaviour stays the same: the empty-name guard, the dot trimming, an extensionless name giving an empty Extension, and the UTC time handling that follows. A test should build an item from a name like "/DCIM/a.jpg" and check Title "a", FileName "a.jpg", Extension "jpg" and Path equal to the input. It should also check that an empty name leaves these fields unset.